The form in allegro_api.Formatki no longer compiles after the Rejestry helpers moved from the calbetro namespace to emo and the document import call changed. It needs to build again, with the uAllegro settings property and the order import working as before.

The uAllegro property is typed as plain Allegro, and that name no longer resolves to the settings helper now that it lives in emo.Core.Rejestry.Helpers. Adding a using for that namespace probably isn't enough. Inside allegro_api.Formatki there is an Allegro namespace (the file's using static on Allegro.a_wirtualne points to it), and names in the enclosing namespace win over using directives. So I'll write the full name, emo.Core.Rejestry.Helpers.Allegro, only on the property type. That avoids an alias that would touch the rest of the file. The getter and setter bodies should still be checked to make sure they don't name the type unqualified.

The call to ImportDokumentu.Make passes dane_out by ref. The import code it calls now probably declares that parameter as out, so the call has to use out. The earlier new DaneOut() becomes redundant, because Make must assign the value itself, but keeping it is harmless. Other callers of Make still need a look. A check should confirm the project builds. It should also confirm that a successful import still gives a filled dane_out to the order message code, and that uAllegro reads and writes the emo helper's settings.